Returning players never see the daily server notice when they first reach the main town. Once the town has loaded, the notice check should run, and it should treat a player with no name yet as a newcomer, so new and returning players are handled differently.

When the game first reaches the main town, OnLevelLoaded runs from LevelLoadedSignal. It unhooks itself with Disconnect, then refreshes UI_Control.UpdateCurrents and UpdateMaskAndMainMenu so the main UI matches the current layer. Nothing after that triggers the server notice. The doc comment says the signal's number is the target scene, so it checks the scene that actually loaded. That makes the end of this handler the right one-time hook, because the main UI is already laid out and the handler cannot fire twice.

I'll create a ServerNoticeDetector on a fresh GameObject and set IsNewComer from whether PlayerInfo.playerName is empty. A player without a name hasn't finished creation, and the detector probably skips or changes the notice for them. Then I call Detect. I should check that playerName is filled in by the time the town loads. A test should pin that the notice path runs exactly once on first town entry, and that an empty name marks the player as a newcomer.